In InstallFromMail, the mailbox parameter is named pmb, which looks almost identical to the PMB member used in the same call. It is hard to see at a glance which mailbox receives the install result and which one supplies the sender name and file. The parameter should be clearly named as the reply mailbox.

InstallFromMail takes the incoming MailCommand and a ProcessMailBox called pmb. In its finally block it always writes an InstallResult MailCommand carrying instResult into pmb, while passing PMB.Name and PMB.FileName as the sender details. Because pmb and PMB differ only in case, it is easy to misread the call or swap the two during an edit. The parameter's role is to be the mailbox the result goes back to, so I rename it to replyMailBox and update the XML doc param tag to match.

Behaviour does not change. Only the identifier changes, and the finally-block write keeps using PMB for name and file. I am not renaming PMB itself, since that would spread into other code I would need to check first. Because the method is private, its callers probably pass the argument by position, but I still need to confirm nobody uses a named argument "pmb:". No new test is needed. Existing tests should still show the InstallResult reaching the mailbox that was passed in, on both success and failure.